When the built host runs under the ttb skin (`--ui SkinChange`), level 2 picked from the ttb level select never plays through. Its scene starts a prop tutorial that points into the NGUI play view, and the ttb skin never opens that view. The player gets stuck behind a tutorial that cannot be finished. Level 2 should play to its end under the skin, like level 1 does, and show its result screen with the level name and 100% progress. There should be no tutorial view left on screen.

Today the host program parses `--ui` into `GameLauncher.instance.gameUISystem` once the launcher exists, and does nothing else. The scene's tutorial setup still runs as though the NGUI play UI were active. Level 2 has a prop tutorial whose targets live in the NGUI play view. Under SkinChange that view is never opened, so the tutorial has nothing to anchor to and the level cannot go on. Level 1 has no such tutorial, which is why it finishes.

The smallest fix is in the host, right where the UI system is chosen. I clear `TutorialManager.instance.isOpenTutorial` whenever the chosen system is SkinChange. I use `&=` so the flag is only ever turned off and never forced on for other skins. Another option would be to make the tutorial itself skin-aware, or to reroute it into the ttb play screen. That means touching game code whose tutorial steps are built around NGUI widgets, and this host only needs them skipped. I still need to check that nothing else reads `isOpenTutorial` in a way that matters for level 2's normal flow, and that the flag is set before the level scene reads it.

The test drives the real built host as a process on a fresh temp data directory. It goes through level select, buys in with `btn_BuyB`, and then taps after fixed frame counts timed to when the shot reaches each next cannon. It then dumps the screen. It first plays level 1 on that save to unlock level 2, then plays level 2. It checks that level 2's output has no `UITutorialUIView`, names "Level 2" and reaches "100%". It checks the same name and progress for level 1. The frame waits are tuned to these levels, so they are fragile if level layouts change.